The flag on the form that records whether the device has a G-sensor is called useSnr, and several comments (including Portuguese ones) talk about "snr". That abbreviation is unclear and matches nothing else in the code: the field next to it is an IGSensor created through Sensors.GSensorFactory. Anyone reading the timer tick or the sensor setup in the constructor has to guess what "snr" means. Please give the flag and those comments a name that plainly says "G-sensor", so the code reads consistently. Behaviour must not change at all.

Today the constructor tries to create the sensor with Sensors.GSensorFactory.CreateGSensor(), reads a first vector, sets the timer interval to 80 and enables the timer, then sets useSnr to true. If anything throws, the catch sets useSnr to false and the timer stays as the designer left it. The timer tick checks useSnr, along with the item number not being 6, 8 or 9 and orient, to decide whether to read the sensor. Later, after the spray is shown, the timer is stopped only when !this.useSnr. The logic is fine. The trouble is only the name: "snr" is not used anywhere else, while the field is typed IGSensor and built by GSensorFactory.

I am renaming the field to useGSensor and updating the comments that say "snr" to say GSensor, including the Portuguese ones ("tem o GSensor", "O método do GSensor FRAME"). I am keeping a bool field and not replacing it with a check like sensor != null. The catch may fire after this.sensor has already been assigned, if the first reading fails, so a null check would not mean the same thing. A pure rename keeps every branch exactly as it is.

The main risk is outside the file. The tests read private fields by name through reflection, for example Campo<bool>("useSnr"). The compiler will not catch a stale string there, so every such call has to change to "useGSensor". Otherwise those tests would probably fail looking up the field instead of checking the value. I know of two: the default-open test that asserts the flag is false, and Sensor_FailedReadingDisposesTheSensorAndCreatesItAgain, which asserts it is true. I still need to search the tests for any other "useSnr" string. After the rename, those same assertions should pass unchanged in meaning: false with no sensor, true when the factory succeeds.